The restart tests, and the intro test that ends in a restart, check no errors at all. They skip it because a restart makes InputHandler re-add its static bindings and throw. That known throw should be tolerated, but any other script error during a restart should still fail these tests.

Today the restart tests in this file only call AssertRestarted and carry a file-level comment explaining why World.NoErrors is left out. On a restart, InputHandler.Start adds its static bindings again and throws, just as it does in Unity, and the game continues. World.NoErrors fails on any log starting with "Error: ", so it can't be used. The cost is that a real error during a restart, such as a null reference in some other script, goes unnoticed.

Fixing the rebinding itself is probably wrong here, because the tests are meant to mirror Unity's behaviour. I'd rather narrow the check: a World helper that still rejects every "Error: " log except the ArgumentException about a duplicate key raised from InputHandler.SetupDictionaries. Matching on both the exception text and the stack frame keeps the exemption tight. I'd call it at the end of both restart facts, drop the now-stale comment, and do the same in the intro test. The test should still catch any other error logged during a restart.